The catch blocks in ShipmentReference's PendingProcess, ShipmentToBeProcess and SendUpdateToServer each build a JSON-style error string that is never used. It causes unused-variable warnings and hints at error reporting that never happens. Tidy these handlers so they only log.

In each of the three methods, the catch block puts ex.Message into a local `rs` shaped like an error JSON object. It then calls _LogFile.WriteLogError with a method-specific prefix. Nothing reads `rs`, so it is dead code, probably left over from a version that returned the string. A reader could think the caller gets an error payload, but none is returned. I am dropping the variable and keeping the WriteLogError call exactly as it is, so the logged text does not change.

I could return or use `rs` instead, but that would change the methods' behavior and contract. What's wanted is cleanup only, so removal fits. The same sort of tidying is going on in the AutoUpdate date helpers, where temporaries are being inlined. No callers depend on `rs`, since it never leaves the catch scope. A test can only check that an exception still logs the same prefixed message and is still swallowed.